GameController's catch-all parts file mixes the garden characters in with special offers, daily challenges, plantation, calendar and tournaments. The characters should live in their own partial, like match-3 and notifications already do, so each concern stays easy to find and change.

Today the parts file declares the Characters property, a CharactersController, and builds it first thing in CreateParts, before SpecialOffers. Its header comment lists the characters among the file's parts. Since GameController is already split into partials with their own Create hooks, I'll move the property and its construction into a separate characters partial with its own partial method, CreateCharacters. The main partial then has to declare that method and call it. I'll call it just before CreateParts so the controller is still built at the same point relative to SpecialOffers and the rest. The FUE part is being added as its own partial in the same way.

The public Characters getter keeps its name and private setter, so callers shouldn't notice anything. I still need to check whether any part's constructor reads Characters. Keeping the call order before CreateParts covers that. A test should confirm Characters is non-null after startup. The header comment here also needs updating so it points to the new file.